Property names in criteria and views are taken with nameof from concrete base classes such as ElrivioBaseObject, ElrivioGuidBaseObject, ElrivioXPObject and ElrivioEntity, even where only the identifier or hierarchy contract matters. This ties UI code to particular class hierarchies. Members like Id, Guid and FullHierarchy should come from the contracts that define them.

In StoredViewControllerHandler, SaveAs builds the owner filter as ObjectOwner plus the Id member, with the Id name taken from ElrivioGuidBaseObject. The popup filter check adds the Id property to an ElrivioXPView, with the name taken from ElrivioBaseObject. In both places only the string "Id" matters. Tying it to a concrete base class is misleading, and it is probably fragile if Id moves onto an identifier interface. The intent is an integer Id, so I take the name from IIntIdentifiedObject. I leave the other ElrivioBaseObject members alone: ObjectOwner here, and GCRecord, OptimisticLockField and ObjectType in SystemSetupViewController. They still belong to the base class.

Related code gets the same treatment. Guid names come from IGuidIdentifiedObject in the tree chooser editor and the DMS controls. FullHierarchy comes from IHierarchySupported. ElrivioNotSupportedException now comes from the VELTETOR namespace. The resulting strings should not change, so criteria behave the same. A test can check that saving a view still filters by the current user's Id, and that an invalid popup filter still throws.